The debug screen has a league lock state window, but choosing a state there does not stick. The next time the game recomputes the lock state from the player's progress, the choice is overwritten, so a tester cannot open the league in, for example, the tutorial-battle locked state. A chosen debug state should hold until the tester resets it, and the reset should give back the player's own state. The debug-screen test should cover this.

In ExternalData, the routine that updates leagueLockState leaves early in a few cases, such as when the league is already Open. Otherwise it works the state out from progress. Any value the debug window puts into leagueLockState is therefore probably replaced by the next update, and it is gone by the time the league page opens. I plan to keep the chosen value in a separate nullable field, leagueLockStateDebug. The update routine copies it into leagueLockState and returns before its own logic when it is set. This is better than writing leagueLockState directly and hoping nothing recalculates it. It also keeps the player's real progress untouched, so resetting means clearing the override and letting the normal path run again. The check has to sit before the "already open" return, or an open player could never be forced into a locked state.

The test drives the window through the page. The window's four state buttons live in the scene, so the test builds them as plain CommonButtonSetting objects and clears StateChangeButtons so that the window builds its own map. It presses the tutorial-battle button, enters the league through UIManager, and waits for LeaguePageManager to reach League_TopLocked. It then resets and checks that ed.leagueLockState is Open again.